Rename the loop variable `enemies` in the enemy-AI loops in PlayerDeadlyCombats to `enemy`. Each pass of the loop gets one HumanTag, so the plural name misleads readers. Behavior must stay exactly the same; this is a readability cleanup alongside similar naming fixes elsewhere in the project.

In PlayerDeadlyCombats, makeOtherEnemiesDisable walks every HumanTag from GameObject.FindObjectsOfType and sets its EnemyAI's enableAI to false. A later method does the same but sets it to true, before calling uimanager.ShowMenuAfterCombats("TouchScreenControls") and starting DeadCombat1BtnActiveAgain. Both loops call the iteration variable `enemies`, though each pass holds a single HumanTag. It reads as if a collection were being indexed, which is confusing next to GetComponent<EnemyAI>(). The same fix is going into ScreenMessages' EnemyAI loop, and other misleading names are being cleaned up too, such as temprarySelectedPlayer → index and winre → win.

The change is a pure local rename inside two foreach blocks. The names are scoped to the loop, so nothing outside the file can refer to them and nothing else needs touching here. The FindObjectsOfType queries, the enableAI values and the surrounding calls stay as they are. A compile check is enough; any test would only confirm that enemies are still disabled and then re-enabled around the deadly combat.